The Id assignment for new records, in namespace InterFace, reads the current Id value into a local that nothing ever uses. It does this in both the populated-list and empty-list branches. That leftover clutters the code and triggers unused-variable warnings. Remove it without changing which Id gets assigned.

In both branches the code gets `type` from `t.GetType()` and then fetches `obj` through `type.GetProperty("Id").GetValue(t, null)`. In the populated branch, the new Id comes from `list.Max` over the stored Ids, one past the largest. An empty list makes `Max` throw, and the catch sets Id 1; when the list is null, the other branch creates a fresh list and sets Id 1 with `SetValue`. Neither path reads `obj`. The reflection read has no effect, so it can go with no change in behaviour. Rewriting the Id logic, for example replacing the exception-driven empty case with a count check, is out of scope for this cleanup.

`type` stays, because the rest of each branch probably still uses it, at least the `SetValue` call in the null-list branch. That needs a quick check before compiling. The same kind of tidy-up is happening elsewhere, such as dropping a redundant `ToString()`. A test should pin down the Id rules: stored Ids 3 and 7 give 8, and an empty list gives 1.